Two unrelated local tables in this voucher code share the generic name dataTable2. One is the copy of the fetched detail (sub-voucher) table that goes into chitDS. The other is the hand-built list of currency codes that backs the currency lookup. The name says nothing about either, so a reader has to trace each use to tell them apart. The shared name also makes it easy to mix them up when editing. The variables need descriptive names that state their purpose. Runtime behaviour must stay exactly the same.

Right now dataTable2 appears in two separate methods. In the first, it is created empty and then reassigned to table.Copy(). That happens after table has been given the sub-voucher table name, and the copy is then added to this.chitDS before AcceptChanges. In the second, it is built from scratch with NAME and VALUE columns. It gets rows for USD, KRW, EUR, HKD, JPY and SGD, plus a final row of empty strings so a line can be cleared. It is then wrapped in a DataView and set as the DataSource of repositoryItemLookUpEdit4. The two variables only look related because of the shared numbered name, which probably survives from an older dataTable1 that no longer exists.

I'll rename the first one detailTableCopy and the second one currencyTable. Each name comes straight from the comment already beside it: "a copy is added to the DataSet" and "the currency list is built locally." Both are locals, each in its own scope. The rename doesn't touch any field, signature or binding, so no other code in the project needs to change.

I considered a deeper clean-up. In the first method, the variable is initialised with new DataTable() and then immediately replaced by the copy. I could inline table.Copy() into the Tables.Add call and drop the wasted allocation. The currency rows could also be built in a loop. I'm leaving both alone. This task is about readability of names, and keeping the structure identical makes it easy to confirm that nothing else changed. The table name that is set, the Copy-then-Add order, the AcceptChanges call and the row order of the currency list all stay as they are. The row order matters because the lookup shows rows in insertion order, and the empty row must stay last.

This needs no new test beyond confirming the project still compiles and nothing still refers to dataTable2 in those scopes. If there are existing checks around loading vouchers, they should still show chitDS holding one table under the sub-voucher table name. The currency lookup should still list the same six codes followed by the blank entry.